In the summary-display handler of the detail grid, the formatted value sits in a local variable named `aa`, which says nothing about what it holds. Give it a descriptive name so the summary formatting reads clearly, with no change to what users see in the grid footer.

The handler replaces a null `e.Info.Value` with an empty string and converts the value to text. When the column type is decimal, it runs the text through `m_CommonDA.FixedMyNumber`. It then joins the caption `str` and the value into `DisplayText` with the format "{0} {1}". The local that carries the possibly reformatted value is called `aa`. That name hides the fact that this is the value text shown after the caption, and the nearby comment about "جمع =  1500" is easier to follow with a clear name.

I'm renaming the local to `valueText` in its declaration, in the decimal branch, and in the `String.Format` call. I'm not folding it back into `v`, because keeping the raw string and the formatted string apart stays readable. Nothing else changes. The stray double semicolon stays, and so do the format string and the decimal check, so summaries render exactly as before. A test only needs to confirm that the text for decimal and non-decimal columns matches the current output.